The test that is supposed to prove printing every part of a pattern reaches the printer proves nothing: it only checks that the action it just set is still set. A broken print path would still pass. The test should instead confirm that a real print job arrives at the printer, holding the information sheet and every grid page, so regressions in printing are caught.

Today PrintingEveryPartReachesThePrinter builds a 30 by 30 pattern, turns on the information sheet and legend, sets theAction to Print and then asserts that theAction equals Print. That assertion is tautological. Nothing looks at what the printer receives. The CI machine's PDF printer writes each job to a new file in ~/PDF, so that folder is what I can observe. I create it if it is missing and list its files before printing. Afterwards I poll for a new file whose text contains "/Count 5", which is probably the page count in the PDF's page tree. Matching on content rather than just on a new file matters, because any job from anyone lands there. Spooling is asynchronous, so I retry up to 150 times with 200 ms sleeps before failing.

For the count to mean something, the pattern must span several grid pages. I enlarge it to 120 by 120 and first assert TotalGridPages is 4, so the expected total is the information sheet plus four grid pages. Whether ReadAllText can hit a file the printer is still writing or holding open still needs a look. Retrying in the loop probably covers a partial file, but not an exception.